The helper on GroupBookingScreen that pulls the year out of a DateTime has an unreadable name, ႠႼ, so the report code that reads `_currentYear` is hard to follow. It should have a name that says what it does. Every place that calls it should keep working exactly as it does now.

Where the report state is reset, `_currentYear` gets its value from `GroupBookingScreen.ႠႼ(ref yearSource, 334, 350)`. Nothing in the name says it returns a date part. The same helper is used in the payment filtering code to compare a payment's year against `ase`. Its neighbours are being renamed in the same sweep: ႣႥ becomes FormatShortDate, ႤႨ becomes SetCommandText, and ႤႥ becomes SetUseVisualStyleBackColor. So I am renaming ႠႼ to GetDatePart rather than wrapping it or adding an alias, which would leave two names for one thing.

This is only a rename. The ref argument and the two trailing integers stay exactly as they are at each call site, and so does the behaviour. The definition in GroupBookingScreen and every caller have to change together, so I will search the solution for any leftover ႠႼ. Other callers may pass different integer pairs; those stay untouched. A test should check that the printed and filtered report still picks the same year as before.